The catalog loader still classifies where each driver file lives using the old location enum and its Lanterex/User values, which come through the Data_Provider and property namespaces. Those dependencies are being retired, and the catalog now has its own notion of a driver file being either inside LanterexMain.pkg or a loose file in the driver folder. The loader should use that catalog-owned vocabulary. Parsing must behave as before: a driver defaults to the package location, and entries marked as loose local files are still skipped at that point.

In two parsing loops that read driver elements (element4), the code starts driverLocation at (int)DriverLocation.Lanterex and reads the attributes. Later, in the branch that follows the driver-file-info lookup, it skips the entry with continue when the location equals (int)DriverLocation.User. This is the only reason the file pulls in the Data_Objects.Properties, Data_Provider and Data_Provider.Properties namespaces. The catalog now defines its own DriverFileLocation beside the Driver base class, with DRIVERFILELOCATION_PKG = 0 and DRIVERFILELOCATION_LOCAL_DIR = 2. So the file should depend on that enum and not reach into the provider layer.

I plan to change only the default and the comparison in both loops and leave the values as ints. Driver stores driverLocation as an int, and two of its constructors take an int location, so a typed field would spread the change further than needed. The catch is numeric equivalence. The new enum says PKG is 0 and LOCAL_DIR is 2. I still need to confirm that the old Lanterex and User members had those same values. If they did not, location attributes already written to XML would be read differently. Whatever is assigned from the XML attribute stays a raw int, so values the new enum does not name (for example 1) still fall through the same way as before.

Removing the three using directives means nothing else in this file may refer to types from those namespaces. A build check will confirm that. A test should parse a catalog with one driver that has no location attribute, one with 0 and one with 2. It should assert the default is the package location, and that the local-directory entry is still skipped by the continue branch in both loops.